Nothing checks that closing a study with copy-progress events turned on (FireCopyFileProgressEvent) behaves correctly. The CopyFileProgress handler should receive the total byte count. Answering Cancel should make CloseStudy fail and leave no file behind, while Continue should produce the file. A regression here could silently lose or corrupt studies, so both outcomes need coverage.

The study manager already offers a copy-progress hook. When FireCopyFileProgressEvent is set, closing a study probably copies a temporary file to the target path and raises CopyFileProgress along the way. The handler returns a CopyFileCallbackAction through an out parameter. No test covers this path, so cancellation, the return value of CloseStudy and the reported size could all drift unnoticed. I'm adding a test, not changing the manager.

I loop over Cancel and Continue and give each run its own path under _dir, so the file-existence check for one answer can't be fooled by the other. Each run writes a tiny 2×2×1 study with one frame. The test asserts that CloseStudy returns the opposite of "cancelled" and that File.Exists matches. It also asserts that the total passed to the handler is 524288 + 12 + 8. I read that as probably the fixed header block, some small fixed part and the 8 bytes of the 2×2 ushort frame, but the 12 bytes still need checking against the writer before I rely on that figure. The total must be reported even when the copy is cancelled.